The flat-content editor screen uses several different names for the same content-check results. A missing file, an unsupported file and a passing check are each spelled differently from the names used in the flat-content send process and in the signage screens. The error messages are looked up by the enum member's name, so these names must match one agreed set. Otherwise the editor fails to build or shows the wrong or a missing message when a file is missing, unsupported or too large. Please make the screen use that one shared vocabulary.

Today this view checks every content it handles with `contents.CheckInput()` and compares the result against `FPErrorId.None`. When `FPSupportContents.CreateContents` returns null, it reports `FPErrorId.Beyond`. When the previewer executable is missing, it reports `FPErrorId.FileNotExist`. In `getErrorMessage` it treats `FPErrorId.FilesizeOverImage` as the one error whose text takes the extension, maximum width and maximum height. The same checks appear in the selection handler, the path-change handler, the preview button, the multi-image add loop and the drop or import loop near the end of the file.

The problem is that these names belong to nobody else. The flat-content send process spells the same outcomes `FileNotFound` and `NoSupport`. The signage view and process use `None`, `NotExist`, `Unknown` and `InvalidImageSize` on their own `ErrorId`. The shared vocabulary being settled on is `Success`, `ContentsNotFound`, `NotSupportContents` and `ImageContentsSizeOver`. These names matter more than usual here because `getErrorMessage` builds the resource key as "SupportContents.ErrorId." plus `errorId.ToString()`. If the member name drifts from the resource table, the lookup yields the wrong text or none at all.

I am switching every reference in this file to the shared names instead of keeping the old ones as aliases. A related enum in the data manager does use aliases such as `Main = Manual`, so that approach is tempting. For an error enum it is wrong. When two members share a value, `ToString()` may return either name, and the resource key would then be unpredictable. One name per value keeps the key stable. So `None` becomes `Success`, `Beyond` becomes `NotSupportContents`, `FileNotExist` becomes `ContentsNotFound` and `FilesizeOverImage` becomes `ImageContentsSizeOver`. The control flow stays exactly as it is. The condition in the selection handler still also checks `_contentsCheckDisAllowed` and `_contentAllDeleteFlag`. The path-change handler still checks only `_contentsCheckDisAllowed`. The `_messageDisplayFlag` guard is unchanged.

Some edge cases need care. `getErrorMessage` is called with null contents for the unsupported case and for the missing previewer. That only works because the formatting branch is limited to the image-size error and bails out when the `FPImageContents` cast fails. The renamed check must still guard that branch. The missing-previewer path now shares the `ContentsNotFound` text with a missing content file. That text should still read sensibly for an executable, and I want to check the wording. The flat-content process compares the check result against the literal `case 0` for completion. Probably `Success` must stay the zero member, and I need to confirm that in the enum.

Other places must change along with this file. The enum itself has to carry exactly these member names. The resource table needs entries keyed "SupportContents.ErrorId.Success", ".NotSupportContents", ".ContentsNotFound" and ".ImageContentsSizeOver", and the image-size entry keeps its {0}, {1} and {2} placeholders. The flat-content process and the signage view and process are being aligned in the same way. Anything else that switches on the old names still needs a search.

A test should pin a few things down. Every `FPErrorId` member must have a resource string under its `ToString()` key. A content that passes `CheckInput` must produce no dialog. An unsupported file must show the not-supported message with null contents and no exception. An oversized image must produce a message with the extension, width and height filled in. Finally, `Success` must equal zero so that the process's `case 0` stays correct.